When the receiver refuses a survey start, the object still reports the refused settings through SurveySettings, even though no survey is running. A refused start should leave SurveySettings exactly as it was before the call, so callers are not misled about the active configuration.

Right now the start path builds the native settings proxy and assigns this.surveySettings = settings just before calling rtkSurvey.startSurvey(curSurveySettings). The comment even admits it: if startSurvey throws, the getter already returns the new settings. A caller that catches the failure then sees NotRunning with settings that were never applied. The fix is ordering. I store surveySettings only after startSurvey returns, so an exception leaves the previous value in place, which is null on a fresh object. I keep the curSurveySettings assignment before the native call because the native side needs that object to stay referenced while the survey may use it. I also rewrite the comment to match.

A test should drive a refused start, for example an NTRIP link with an empty mount point. It should expect an ApplicationException, SurveyState.NotRunning, and a null SurveySettings. I should probably still check whether any other start or stop path writes surveySettings in the same early way.